In the data logging view, selecting a pie piece can highlight the wrong feature, and selecting a feature can pick the wrong pie piece or none. This happens once a mapping was skipped, so the mapping list and the feature list no longer line up by position. Selection in both directions should link a mapping and a feature by their shared mapping-list index, not by list position. A mapping with no matching feature should resolve to nothing, and the method that looks up a feature should also return nothing when no mapping is selected.

Right now GetDataLoggingFeatureFromSelectedMapping takes selectedMapping.InternalIndex and uses it as a position in DataLoggingFeatures through ElementAtOrDefault. GetMappingFromDataLoggingFeature does the reverse: it takes the feature's IndexOf position and looks for the mapping whose InternalIndex equals it. The code's own comments say InternalIndex is the index into the mapping list, and it matches a position in DataLoggingFeatures only when no earlier mapping was skipped. After a skip, every later pair is shifted, and the wrong item gets selected. A bounds check does not fix this, because the positions themselves are wrong. The value both sides really share is the mapping-list index. Each feature keeps it as Percent.ExternalIndex, and each mapping has it as ExternalIndex. So I match on that in both directions and drop positional indexing completely.

Some edge cases. A null selectedMapping now returns null instead of throwing. A feature that is not in DataLoggingFeatures maps to -1, which should match no mapping, so the result is null. A mapping with no feature returns null through FirstOrDefault. I should check that every feature's Percent is non-null and that ExternalIndex is set the same way on both sides. Tests should build a mapping list with a skipped entry and check that selection round-trips correctly for mappings after the gap, and that a null or unmatched input gives null.